The combat tests call scene builders such as Gear, Missile, Bow, Staff, ShieldPart, Decor and Meet straight off the shared, partial Scene helper. Builders for other areas of the game go into that same class, so short, generic names like these will sooner or later clash. The combat builders should be grouped so their names can't collide with anyone else's, and every combat test should be updated to match. Two things are also untested today: a familiar that copies the hero's attacks and levels up to a cap of ten, and the hero levelling up from a kill, with the buff and poison that follow wearing off.

Right now Scene is a static partial class whose combat builders sit at its top level: Gear makes an unlocked Enquipment, Missile makes an Arrow prefab with a tag, Bow and Staff attach the quiver and the magic balls, and the tests also reach ShieldPart, Decor and Meet the same way. BuildHero, BuildEnemy, Hit and Tap are general helpers and also sit on Scene. Each combat test mixes both kinds of call with no prefix.

The trouble is the partial class. Every area adds its own builders to the same type. A name like Gear or Meet could easily mean something else in another area, and then we get ambiguous overloads or one helper quietly shadowing another. I could give each builder a prefix, like CombatGear. I'd rather nest a static class Combat inside Scene. That keeps Scene as the single entry point, reads as Scene.Combat.Gear, and scopes the names without renaming each method. Bodies stay the same. Only their indentation and home change.

The general helpers (BuildHero, BuildEnemy, Hit, Tap) stay on Scene, so only the combat calls in this file get the Combat prefix. Other test files that use these builders will break until they are updated too, so that still needs a look. The new tests also use FamiliarGear, HeroBody and BuffPotion, plus a BuildEnemy overload that takes a health value. Those belong under Combat or on Scene to match, and I need to check they build what the assertions expect.

The familiar test sets an owl to level 8 with MaxExp 100, equips it, and attacks a 1000-health knight five times. After each tap it checks that the familiar's attackAnim matches the hero's. It then sends the claws into the knight twice before parting them. The double Meet is there to show a second overlap in the same contact does no extra damage. The expected hits are 50, 50, 60, 60, 70, so the familiar's damage should grow with each level. The cap is the real edge: after level ten, Exp must stay at 100 and not roll over. The test checks that through level, Exp, the "10" and "100/100" texts, and FamiliarsUpgraded being exactly 1.

The second test kills a 5-health knight worth 120 exp. It expects level 2 with Exp 20 and MaxExp 180. It checks the stat vector, shows 5.75 armor rounded to "6" in the stats text, and checks the in-game fill amount of 20/180. Exactly one levelUpText should spawn, and with sound enabled in PlayerPrefs the level-up clip should be the camera's last played sound. The buff potion then lifts damage to 16, sets the status text to "Strength" and regenerates mana. Once the buff runs out, damage must return to 11, manaRegen to 0 and the text to "None", and mana must stay flat over the next frames. That last check stops regen from leaking past the buff.

Finally a poisoned missile hits the hero's body. The first hit scales by damageResist. The poison tick uses maxHealth, the poison percent and magicResist. After more frames, poison should clear, the debuff text should read "Normal" and the status object should be inactive. The frame counts are tight, so I'll keep them exactly as the timings need and treat any drift as a real regression, not loosen the asserts.